In the big command switch in BrameZa, the shared local that holds a product code is called kalaCode3. That name suggests other variants exist, but there are none. It is declared once in case 1052 and reused by every Int16 product-code case after it. Comments also refer to "the kalaCode3 cases", so the odd suffix spreads into the documentation. The local should get a plain, descriptive name, and every use and every comment that mentions it should be updated to match. Behaviour must stay exactly the same. Readers should not have to wonder what the "3" means.

The switch block in this method is one scope, and the header comment says so. Locals like h, m, s, year, month and day2 are declared once in one section and reassigned in later ones. The product-code local follows the same pattern. Case 1052 declares it as short kalaCode3 from Convert.ToInt16(p1.ToString()), and the other single-code cases assign it the same way before passing it to the matching mahakScale method. That covers the getters from 1051 down to 1042, 1029, and 1019 down to 1007, plus the setters 1040, 1038, 1037, 1036, 1035, 1034, 1033, 1032 and 1031. Case 1039 is the exception: it declares its own kalaCodexx.

The problem is only the name. Nothing else in the switch is called kalaCode1 or kalaCode2, so the "3" carries no meaning and invites questions. Several comments build on the name. The header comment lists it among the shared locals, the note above 1052 says "every case below that fills kalaCode3", the note above 1039 compares its conversion to kalaCode3, and the note above 1118 contrasts its ushort code with "the Int16 codes of the kalaCode3 cases".

My plan is a pure rename to kalaCode: the declaration in 1052, every assignment and argument in the later cases, and all four comments. I am not going to give each case its own local inside braces, even though the header comment sort of invites that. It would touch every section's structure and grow the change well beyond a naming fix. The shared-declaration style also stays consistent with how the other reused locals already work. I am also leaving kalaCodexx and articleCode alone. kalaCodexx is an equally odd name, but it is a separate local and out of scope here. articleCode is a ushort with different range rules, and keeping it apart is what the 1118 comment explains.

Before renaming I need to check that no other kalaCode identifier already exists in that scope, such as a field, a parameter or another local. If one did, the rename would either fail to compile or, worse, silently shadow it. I will search the method and the enclosing class for the name first. Because the switch is one scope, a kalaCode declared in any other section would collide even if it sits far from 1052. I also have to make sure no occurrence is missed. A leftover kalaCode3 would be a compile error, which is the good case. A leftover mention in a comment would just be stale text, so I will grep for kalaCode3 afterwards to confirm nothing remains in code or comments.

Nothing outside this method should need changes. The name is a local, so callers and the mahakScale methods never see it. All conversions stay as they are: Convert.ToInt16 of the text, with "40000" still throwing OverflowException caught by the outer handler. The Convert.ToBoolean, Convert.ToByte and Convert.ToInt64 calls, and the byte unboxing of p3 in 1038, are untouched.

For tests, the behaviour to pin down is unchanged. A valid code such as "5" should reach the scale call in a getter like 1052 and a setter like 1034 with the same value. "40000" should still surface as an OverflowException through the outer catch. Since the rename cannot change runtime behaviour, the compiler is the main check. Existing tests around these cases, if any, should pass unmodified.